On the after-level results screen, the candy coin sprites do not sit where they should. They should be anchored at their centre, like the rest of the atlas units, so that the row of earned and training candies lines up evenly around the slot it belongs to.

In afterlevel, each slot in al_coins is built with atlas.create_single from either the three-frame "candy_154x154" sheet, using frame cells of (3,1) and SetCadr(i), or from the single "candy_training_150x150" frame. Both calls pass only the cell counts. The sprites then fall back to whatever anchor create_single defaults to, and that default probably isn't the centre. The localPosition math, 10-place.x+3.2f*(i-1), assumes the coins are centred on index 1. If the anchor is not at the centre, the row is shifted off the slot.

texunit.create_from elsewhere now sets anc to (0.5,0.5). I will pass an explicit centre anchor, new Vector2(0.5f,0.5f), to both create_single calls. Fixing each call site is more local than changing the default, which might move other single sprites. I still need to check that create_single's anchor parameter follows the cell-count argument. A check should confirm that both the earned and the training coins render centred at their computed positions for every frame index.